Several tests each build their own timer-driven loop to close the message boxes that code under test shows, and each reads a different piece of the message. The copies have begun to drift. I want one consistent way to dismiss these dialogs and capture "title:text", so the tests stay uniform and easier to maintain.

In this test the log-opening check starts a WinForms timer at a 50 ms interval. On each tick it picks the first open form that is not frm, treats it as the message box, reads its title and the private msgbox_text field through reflection, records "title:text" and closes it. The frmSitesSelect test and the conversion-warning test carry near copies of this loop. Those copies match on the MessageBoxForm type name instead, and the warning test records only the text, with no title. A shared static helper in FormsTests removes the duplication. It runs the action while the timer closes every MessageBoxForm and returns the last "title:text".

Matching on the type name is stricter than "any form other than frm", so a stray form is not mistaken for the message. Because the helper always prefixes the title, the warning test has to expect ":" plus the exception message, since that box has no title. This test keeps asserting that the result starts with "ログ:" and ends with the log path, and that frm stays visible and not disposed. Once the helpers move, the Reflection and Forms usings in the warning test's file go.